In the 12-channel constant-stress test panel, the per-channel "read stress" checkboxes are tied to the test's ReadOn setting. ReadOn is really a head-selection flag: in the pulsed test class it is becoming HeadSelect. The checkbox is meant to say whether stress bias is applied on that channel, next to the bias-unit dropdown. Today, ticking it changes head selection, not the bias enable. Copying one channel to the others and reloading the panel carry the same wrong value. The checkbox should read and write the per-channel stress-bias enable everywhere the panel uses it.

Right now chkReadStress_checkedchanged finds the channel with Array.IndexOf on the checkbox array and writes the checked state into OwnerTest.ReadOn for that index. The same setting is used in two other places. The copy-channel routine copies ReadOn from the source channel into the others, using the (Savech + CH) Mod 12 wrap-around. It does the same for WriteOn, AuxOn, AuxUnit and StressBiasUnit, then refreshes the checkboxes. The panel's load loop over channels 0 to 11 also sets chkReadStress from ReadOn. So the checkbox and ReadOn are tied together throughout the control. The trouble is what ReadOn means: in the pulsed class its index property is being renamed HeadSelect, and there it gates whether a head is enabled.

I want the checkbox to drive StressBiasON, the per-channel enable that pairs with StressBiasUnit, which the panel already handles through cmbBiasUnits. I could keep the ReadOn name on the owner and repurpose it. But that would leave one property name meaning head selection in one test class and bias enable in another. Pointing the control at a property named for what it does is clearer. All three uses have to switch together: the handler, the copy loop plus its refresh, and the load loop. If any is missed, the checkbox shows one flag while writing another. I still need to confirm that the owner test class of this control exposes StressBiasON as an indexed Boolean. I also need to check whether anything else still reads ReadOn for the constant test.

A test should tick and untick a channel's checkbox and check that only StressBiasON for that index changes. It should copy from a channel near the end, such as 11, so the wrap-around fills channel 0 with the source's bias enable. It should also reload the panel and check that every checkbox matches the stored StressBiasON values.